A primary IV list sweep setup cannot be saved to XML and loaded back today. XmlSerializer rejects the type because there is no parameterless constructor. It also cannot deal with the descriptor-typed members: the stop condition, the post-sweep output, bias retention and their descriptor sets. The SMU list sweeps the setup holds have the same problem. Users who save measurement setups lose this one. The wanted outcome is that a primary IV list sweep round-trips through XmlSerializer. That means its sequence of SMU setups, its stop condition and its post-sweep output, each restored by name, should all come back intact.

At present PrimaryIvListSweepSetup can only be built with an ISetupContext. Its public surface is mostly descriptor interfaces. StopCondition and StopConditions are Dat.IDescriptor and Dat.IDescriptorSet. PostOutput and PostOutputs, and BiasRetention and BiasRetentions, are Dat::IDescriptor and Dat::IDescriptorSet. The sequence is a SmuIvListSweepSetupSequence. XmlSerializer needs a public parameterless constructor and concrete, settable members, so reflecting over this type fails before any data is written. A plain default constructor is the first need. I want it to chain to the existing constructor with a NullSetupContext, so the object still gets a valid context. The result is an instance with an empty sequence.

For the descriptors I prefer not to teach the serializer about the descriptor types. I will mark the descriptor and descriptor-set properties XmlIgnore and add string mirrors that carry the name. StopConditionIO reads StopCondition.Name and resolves through SweepCondition.FindStopCondition. PostOutputIO uses Dat::DescriptorFinder.Find against PostOutputs. The sets themselves are derived data, so ignoring them loses nothing. Keeping names rather than serializing descriptor objects keeps the file readable and keeps descriptor identity intact after load. BiasRetention only gets XmlIgnore here and no name mirror. I should check whether that is acceptable. Either way it will not round-trip through these members.

The sequence is exposed as SequenceIO, an array of SmuIvListSweepSetup. The getter uses ToArray and the setter builds a fresh SmuIvListSweepSetupSequence from the array. Serialization therefore replaces the whole sequence rather than mutating the live one. For that to work, SmuIvListSweepSetup and the list sweeps under it need parameterless constructors on a virtual SMU, plus IO properties for their inner sweeps and intrinsics. Those IO setters store clones. The V and I intrinsics need XmlElement type mappings for the multi-channel, pulse and staircase variants. The SetupSwitch enum needs its own XmlType namespace so it does not clash with other enums of the same name. The secondary setup gets the same treatment.

Order matters. StopCondition's available values depend on PowerCompliant, which comes from the sequence. Restoring the stop condition before the sequence could therefore resolve against the wrong set. I need to make sure SequenceIO is emitted before StopConditionIO, which it probably is, because XmlSerializer follows declaration order and SequenceIO is declared first. With the default constructor the getters also hit an empty sequence, where the sweep step count reads -1. The getters should still work there. An unknown name in the file depends on how FindStopCondition and DescriptorFinder.Find behave, and that still needs a look.

A test should serialize a setup with a non-empty sequence, a non-default stop condition and a non-default post-sweep output, then deserialize it. It should assert that the sequence count, each setup's sweep, the stop condition name and the post-output name match. It should also confirm that the restored sequence is not the same instance as the source sequence. A second case should round-trip a power-compliant sequence with a stop condition that is only valid in that mode, to pin down the ordering.